In ExcludeNameCheck, the XmlNode parameter is called xname, while its local variable xnodeName holds the node's name. That makes it hard to tell the node apart from the name string and slows down reading the configuration-comparison logic. The parameter should be renamed to say plainly that it is a node. Behaviour must not change.

ExcludeNameCheck takes an XmlNode by ref as xname plus a ref ArrayList of custom section names. It copies the node's Name into xnodeName, returns true for EndElement or Comment node types, and then loops over CustomSectionNames. With xname as the node and xnodeName as its name, a reader can easily take xname for a string. Calling the parameter node removes that mix-up. I keep xnodeName, because it really is the name and its uses further down the method should stay as they are.

This is only a rename, so I change every reference to the parameter inside the method: the Name read and both NodeType checks. I should check the rest of the body below the loop for any other use of xname. Callers pass the argument by position with ref, so they probably need no change. It is still worth searching for any other reference to xname in the file. No new test is needed, because the EndElement/Comment exclusion and the custom-section matching behave exactly as before.